The identifier check that compares a source setup container with a target setup container is hard to read. Its local variables are named `tdtIdentifier`, `sdtIdentifier`, `tdtPackage` and `sdtPackage`, which are unclear abbreviations, while the surrounding code talks about "source" and "target" setup containers. Readers have to work out which abbreviation means which side. That makes it easy to swap them by mistake, for example in the failure message or in the status arguments. The names should say plainly which container each value belongs to. The check's behaviour, error code 48 and message must stay exactly as they are.

The block runs only when the target container file exists and a source path is given. It opens each package read-only and reads `PackageProperties.Identifier` with `Trim()`. It then compares the two identifiers with `StringComparison.InvariantCultureIgnoreCase`. On a mismatch it builds a formatted reason, creates a `ContainerStatus` with `Failure` and code 48, logs it and throws it. The comment notes that a missing identifier makes `Trim` throw, and that the general catch turns this into code 18. The logic is fine. The trouble is the names: "tdt" and "sdt" have to be mapped by hand onto `pathOfTargetSetupContainer` and `pathOfSourceSetupContainer`, and the format string lists source first and target second.

I will rename them to `targetIdentifier`, `sourceIdentifier`, `targetPackage` and `sourcePackage`, so they match the path parameters and the wording of the message. I am not restructuring the block, for example by pulling the two near-identical open-and-read sections into a helper. That would alter how exceptions surface and widen the change beyond what is needed. A pure rename keeps the control flow identical, including the code-18 path for a null identifier. While renaming I must keep the argument order exactly as it is. The format string takes source path, source identifier, target path, target identifier, and `ContainerStatus` gets the same four arguments in that order. That order already looks right, so I am only checking that each new name lands on the same side as the old one.

These are locals, so nothing outside this method should need to change, though a quick search for the old names is cheap. A test should pin down three things. Two containers with identifiers that differ only in case or surrounding whitespace pass. Differing identifiers throw a status with code 48 and a message where the source path and identifier come before the target ones. A container with no identifier still ends up as code 18.